Tidy up BindableSelectedItemBehavior without changing its behaviour. The SelectedItem getter has a pointless cast, and OnSelectedItemChanged calls the behavior instance "item", which is easy to confuse with the tree item being selected. These make the code harder to read and maintain.

The SelectedItem getter casts the result of GetValue(SelectedItemProperty) to object. GetValue already returns object, so the cast does nothing. In OnSelectedItemChanged, the sender is cast to BindableSelectedItemBehavior and stored in a variable named item. It is then used to reach AssociatedObject.ItemContainerGenerator. Calling the behavior "item" is misleading in a handler whose job is to find and select an item, and it may clash with names used later when walking containers. I'll drop the cast and rename the local to behavior.

This is only a rename and a redundant-cast removal, so the compiled behaviour should be identical. The unchecked "as" cast stays as it is. A null-check or a direct cast would change behaviour and belongs in a separate change. I still need to check that later references in the method use the new name. Existing selection tests, if any, should pass unchanged. Nothing new needs pinning down.